The phone-sync test that waits for the "New work order 10006" notification after push id=5006 is fragile. It asks the phone for its screen every second and stops waiting after about 45 seconds. It should allow a little more time and poll less often, so it passes reliably.

The test sends the push and then polls `phone.Do("screen")` until "-- notification #5006: New work order 10006" appears. The limit is 45 tries with a one-second sleep between them, which gives roughly 45 seconds. The comment says the push only takes effect on the next 30 s sync tick, so the notification may not appear until almost 30 seconds plus processing time have passed. Probably that leaves too little margin on a slow run. Polling every second also sends the phone a lot of screen commands, which may slow it down while it is trying to sync.

I will change the loop to 25 tries with a two-second sleep. That raises the budget to about 50 seconds and roughly halves the number of screen requests. I prefer this to simply raising the count at one second, because that would add even more polling. The loop still stops early once the text is found, and the final `Assert.Contains` still checks the same string. No other code needs to change.